When an existing player profile is opened for modification, its saved avatar is not preselected in the avatar gallery on systems that do not use a backslash as the path separator. The profile's current avatar should be shown as selected on every platform, so editing and saving it keeps that picture.

In the profile modification screen's constructor, the gallery selection comes from looking up "avatars\\" plus `_prProfile.PictureFile` in `_lsAvatars`. That list is filled from `Directory.GetFiles`, which returns paths joined with the system's own separator. On a platform with `/` the built key never matches, `IndexOf` returns -1, and no avatar is selected. Saving the profile then probably no longer keeps the stored picture.

The fix is to build the key with `Path.Combine("avatars", _prProfile.PictureFile)`, so it is made the same way the list entries are. I also need to update the comment, which should mention the separator. I prefer this to normalising every entry in `_lsAvatars`, because that list is probably used elsewhere to load the images. A profile whose picture file is missing from the folder still gives -1, as it does now.

A test should save a profile with a known avatar such as "avatar3.png" and open it for modification. It should then check that the selected gallery entry equals `Path.Combine("avatars", "avatar3.png")`, and that the picture survives a save.